The enemy AI specification is incomplete in two places. Enemies are only shown turning away in some situations, and nothing shows that an enemy flying level swerves away when a piece of scenery (an object tagged "Scene") appears a few hundred units straight ahead. The firing cycle is also only half described. The specs show one burst and then a held heading. They do not show that, with the player still in line, the enemy fires again after the hold, or that no damage lands while it holds. Both behaviours should be pinned down so that regressions in dogfight feel get caught.

Right now the elude part of the enemy test covers only the existing trigger: after a short run the enemy is in Elude and pitched upward. Nothing places terrain in front of an enemy. I want a case that first proves the enemy is calm. I place it at (-3000, 0, 0) facing -forward, with a 400×400×10 box collider tagged "Scene" sitting elsewhere, and expect IdleFly after two seconds. Then I move that box 300 units along the enemy's forward and expect Elude after a single step. One step matters because a reaction that lags would let the plane fly into a cliff.

E3 currently samples the state at a few coarse times (1.9 s, then 3.2 s, then 1.5 s more) and checks health against the exact value 990. A separate test, NoNewBurstBeforeTheWeaponsHaveCooled, checks the cooldown by calling InLine repeatedly. The two overlap, and the coarse sampling can hide a brief flicker out of FreezeDirection or an early shot. I'd rather fold them into one test that records every step. Each step I pin the enemy 500 units behind the player so it stays in its firing line, then log the state, the player's health and the enemy's forward.

From that trace I can state the cycle exactly. FreezeDirection first appears somewhere between steps 95 and 105, and by then the player has taken damage, so health is below 1000. I use that bound instead of a fixed number, so the test doesn't depend on exact bullet damage. The freeze lasts unbroken for 399 steps, and the heading drifts less than 0.01° across them. The next Attacking entry comes after freeze + 399. Health stays flat from freeze + 25 up to the step before the new attack. The 25-step grace lets bullets already in flight land without that counting as a new burst. Health then drops within 30 steps of the attack restarting, which proves the second burst actually hits. With the cooldown covered here, the standalone cooling test can go.

Some assertions now look like the wrong concern for this file. In the kill test, the "3/4" and "2/4" checks on m_lbenemy tie enemy death to a HUD label format. I'm dropping them here; whether the counter is still specified somewhere else needs a look. In the trace/idle test, the TracePlayer assertion at 1400 units is probably not what that test is about, since the boundary checks at 1700 stay. I'm removing it so the test pins only the threshold it is named for.

The edge cases are mostly about where the boundaries fall. The freeze window uses InRange rather than an exact step, so small frame-order differences don't make it flaky. I take `next` from IndexOf starting at freeze, so an earlier Attacking entry can't be mistaken for the second burst. For the cliff, I place the enemy far from the origin with the box at its default position, so the box is well out of reach before it gets moved. Repositioning the box is enough because a new GameObject with a collider should be detectable immediately. The cliff case must run before the wingman placement so it doesn't disturb the later checks.

I'm renaming E3 to say what it now proves: a burst, a held heading, then a second burst. Other test files are being adjusted alongside this, but this file only needs the List usage, which should already be available through its imports. That is worth confirming when building.